The sedo order app service still carries a private helper, GetSenoOrderCreateOrUpdateDtos, that builds create/update upload DTOs from local orders, their detail rows and the ext row. It looks like a leftover that nothing in the current upload path relies on. Keeping it means a second copy of the upload rules can quietly drift away from the real behaviour and mislead whoever maintains the sync code. I want this stale helper gone from the service. The upload behaviour that users depend on must not change.

The helper takes a list of SedoOrderEntity and an isCreated flag. It collects the order ids and loads matching detail rows through _sedoOrderService.BaseOrderDetailService.GetEntitiesAsync, grouping them by BillId. It then converts each order with SeDoCreateOrUpdateDto.Convert and maps the details to SeDoOrderDetailDto. Along the way it applies several rules. An order with no details gets an empty DetailList rather than null. ShopLocationX and ShopLocationY are copied from CustomerX and CustomerY. DeliveryPersonId and DeliveryDate are overridden from _sedoExtAppService.FindEntityByBillId when an ext row exists. Id is forced to 0 for creates.

The method is private, so only this class could call it. The compiler will tell me if a caller is left. What worries me more is its rules. If they live only here and the active upload code does not apply them, deleting the helper hides that gap instead of fixing it. Before I remove it, I need to trace where upload DTOs are actually built now. I want to confirm that the same four behaviours hold there: empty detail list, shop location from customer coordinates, ext overrides for delivery fields, and Id 0 on create until UploadSedoOrderSucceedAsync swaps in the server id. I prefer deleting outright to marking the helper obsolete or keeping it "just in case", because an unused copy of business rules is exactly what drifts.

After it is gone, _sedoExtAppService and the use of BaseOrderDetailService here may no longer be needed. I should check the class's other members before trimming any injected dependency. A test should pin the upload DTO shape on the real path. It should cover a created order with no details, one with an ext row and one without, and check that the customer coordinates come through as the shop location.